Picking a track for endless mode turns off rockets on the shared track definition inside the division data. After one endless run, that track has rockets disabled everywhere, including normal division play. Endless mode should disable rockets only for its own run and leave the stored track untouched.

Right now the endless lookup splits the index into a division and a slot using 12, takes the TrackDescriptor straight from Divisions.instance.divisions[divisionIndex].tracks[trackIndex], and sets allowRockets = false on it. It then fetches that same object again and returns it. The flag lands on the shared instance, so the change leaks into regular play. The simple fix is to hand endless mode a copy made with the existing copy constructor, turn rockets off on the copy, and return the copy instead of fetching again.

The copy constructor has to be a faithful clone for this to work. It copies status, boardId, isDownloadableTrack and the other fields, but it does not copy division, so a copied track would lose its parent link. I'll add that field to the copy. A test should fetch an endless track and check that allowRockets is false on the returned track while the original in the division data still has its old value. It should also check that the returned track keeps the same division.